The transfer utility's Help menu has no test coverage. Help and About should each show their message. Checking for file updates a second time, after the FTP window has been closed, should bring back that same window rather than a new one. Help currently looks for its text file under the application's startup path. Under a test runner that is not the program's own folder, so Help fails there. These behaviours should be checked automatically so they do not regress.

The Help handler builds the path to TransferUtilityHelp.txt from Application.StartupPath. Under a test host that resolves to the runner's folder, not the folder holding our assembly, so the file is not found. Switching to AppDomain.CurrentDomain.BaseDirectory points at where the help file is deployed beside the program, in both cases. The About and Help boxes are OK-only message boxes. The Dialogs helper always sets DialogResult.Yes, and I'm not sure Mono closes an OK box on a Yes result. So the helper should read msgbox_buttons and answer Yes for Yes-style boxes and OK otherwise. Any non-message-box window still gets closed.

The test opens the form, then clicks About and asserts that the captured text contains AboutWindowTextFormat for the assembly version. It clicks Help and expects "Upgrade C3 Config" from the help text. For the FTP window, it clicks Check for File Updates, closes ftp_data_form, and clicks again. It then asserts the field still holds the same instance and that it is visible, which pins down that closing hides the window rather than disposing it. Finally it hides the window so disposal stays clean.